The exit-password dialog (Form2) still uses designer default names for its controls, textBox1 and button6. They say nothing about their purpose, which makes the form and its tests hard to read. Give the password box and the confirm button meaningful names. Behaviour must stay exactly the same.

Form2 holds a placeholder-aware password TextBox called textBox1 and a confirm Button called button6, whose handler button6_Click calls SifreKontrol. The names come from the designer defaults and hide what the controls do. Other controls in the dialog already have descriptive names like lblInfo and lblHata. I'm renaming them to txtSifre and btnTamam to match that convention. The handler becomes btnTamam_Click, and every reference in the constructor's placeholder logic (Enter/Leave, PasswordChar, ForeColor) and in SifreKontrol moves with them.

The MainWindowTests locate controls by their string name through Ui.Find and Ui.Click. These strings are not checked by the compiler, so they have to change with the rename or the tests will fail at runtime. The designer wiring for the click event probably also needs updating, and I'll check it. The test assertions stay as they are: empty input shows the lblHata message, a wrong code shows an error, and the right code closes the form. That is how the tests pin down that the rename does not change behaviour.